The transform dialog's code has misspelled names that make it harder to read and search. The delegate's left-eye and right-eye column-index parameters are garbled, the private layout method has a stray letter in its name, and the width variable in that method is misspelled. The key-press filter also keeps its allow flag as a nullable boolean even though it is always true or false, and it identifies backspace through a bare character code. I want these names and that filter cleaned up, with no change to how the dialog looks or behaves, as part of a broader spelling cleanup in the explorer.

TransformForm has three naming problems. The TransformSampleDataDelegate parameters are written as columnIndicieseoLeftEyeCoordinates and columnIndicieseoRightEyeCoordinates, which seem meant to say "column indices of left/right eye coordinates". The private method that arranges the chosen group box, the matrix box and the buttons is called AdaptIGUIToTransform, and the "I" in it has no clear meaning. Inside that method the running width is a local named clientWitdh. Nothing is broken. The names only mislead anyone reading or searching the code, and the same kind of spelling fix is happening in other files of the explorer at the same time.

Renaming the delegate parameters only changes metadata names. Positional calls and handler methods that match the delegate's signature are not affected. A caller that passes these parameters by name would break, so I still need to check for named-argument use. AdaptIGUIToTransform is private, so its callers are all in this class. ShowDialog is the one I know of, and its call gets renamed along with the method. clientWitdh is a plain local. It is read and written in several places: the matrix box's Left, the Cancel button's Left, the padding step, and the final ClientSize. Every one of those has to change together, or the method will not compile. The arithmetic stays exactly as it is: a 12-pixel offset, the matrix box placed after the selected box, 12 added at the end, and the buttons positioned from that width.

In tb_KeyPress, allowChar is declared as bool?. It is assigned from a pure boolean expression, so it can never be null. The nullable type suggests a third state that does not exist, and any later test on it has to deal with lifting. A plain bool says what the value really is. Backspace is currently recognised through Convert.ToChar(8). Casting Keys.Back to char gives the same code, 8, and it names the key it means. Keeping the bare 8 with a comment was another option, but the enum is already available to WinForms code and documents itself.

The risk in switching from bool? to bool is in the rest of the handler, which reads allowChar to enforce the exponent-letter rule and probably to set e.Handled. I need to go over those uses. Comparisons such as allowChar == false and plain assignments compile and behave the same with bool. A use of .Value or HasValue would not compile any more and would need to be simplified. The accepted characters do not change: digits, '-', '+', '.', ',', 'e', 'E' and backspace.

There are no new edge cases, because the key codes are the same and the layout numbers are the same. The one behavioural point to watch is the exponent-letter rule. It depends on allowChar, and it has to keep rejecting a second exponent letter or one typed as the first character, while still letting backspace through.

Tests should fix the existing behaviour, not anything new. The key filter should accept each allowed character and backspace, reject a letter like 'x', and reject an 'e' typed at the start or when one is already there. The layout step should give the same client width and button positions for each transform name, including the free-matrix case where the matrix cells stay editable. An unknown transform name should still throw.